Several test classes each carry their own copy of "start the Tribe scene and run its first frame" and "run frames until a condition holds". The copies drift: different default limits, different return values, and no failure message on a timeout. The tests should share one definition instead.

In this class, Tribe() starts "Tribe", waits one frame and returns Player_Manager.instance. Until loops Host.Wait(1) up to a cap that defaults to 600, then asserts the condition with no message. EnemyTests, CutsceneTests, BossTests and PlayerTests each have near-copies: one Tribe returns the Player GameObject, and one wait helper returns a bool instead of asserting. I'm moving both into a shared static class, Play. Its Until returns the frames waited and fails with "not reached in N frames". Most test files pull it in with using static Play, so most existing calls keep their names; PlayerTests calls Play.Tribe() instead. Press stays here because only this class uses it.

The catch is that the shared default limit is 300, not 600. I need to check every bare Until call in this class. Any that could need more than 300 frames should pass 600 explicitly. Callers elsewhere that relied on the bool result now get an assert. Tests that wanted the GameObject use Tribe().gameObject. After the switch, the suite should still pass unchanged.